While an object is being carried, clearing the selection a second time breaks. The first clear keeps the carried object's selectable, but a second clear dereferences a selection that is already gone. Repeated clears while carrying should keep the carried object's selectable so button presses still reach it.

The SelectedObject setter in SelectableManager handles three cases. A non-null value takes its Selectable. A null value while ObjectGrabber.carriedObject is set keeps the Selectable of the old _selectedObject. Otherwise currentSelectable is cleared. The carried branch assumes _selectedObject is still set, but once the first clear runs, _selectedObject is probably nulled further down the setter. A second clear then calls GetComponent on a null object. This can happen when a skateboard is taken from the inventory and the view clears the selection on its own.

The fix is to guard that branch. If _selectedObject still exists, use its Selectable. If it does not, keep whatever currentSelectable already holds, which is the one saved by the earlier clear. I leave the other branches alone, and I rewrite the comment so it no longer claims _selectedObject is always set. A test should grab the board, check that SelectedObject is null after a frame, call Clear again, and assert that SelectedIsGrabbable still holds. It should also reset carriedObject afterwards.